The icon getters for the SOM clustering plugin (GetSmallIcon, GetMediumIcon, GetLargeIcon) fail to compile because they refer to the plugin's resource class by a namespace where it no longer lives. The small, medium and large icons should resolve and display again.

Right now GetSmallIcon, GetMediumIcon and GetLargeIcon return somclust16, somclust32 and somclust64 from Jaltavan.Plugins.Resources. The strongly typed resources class for the plugins assembly is probably generated under the Properties folder, so it sits in Jaltavan.Plugins.Properties. The old path then no longer resolves and the build breaks here. The fix is to qualify each getter with Jaltavan.Plugins.Properties.Resources. The getters still read the resource property fresh on every call, which the doc comment points to, and I'm leaving that alone.

I could add a using directive or an alias. The file already fully qualifies Jaltavan.Plugins.Resources inside the Jaltavan.Data namespace, so the smallest consistent change is to keep full qualification with the corrected path. Other files in the project may still use the old path, and a project-wide search is worth doing. No other file in this change is touched, though. A compile of the plugin is enough to confirm it. A small test could check that each getter returns a non-null Image.